Loading hit data fails when one key has the same sequence id on two rows. The duplicate is logged, but loading then throws instead of carrying on. Loading should log the duplicate, keep the first row for that sequence, and load the rest of the table normally.

In both places where SubState_HitDataManager fills the per-key sequence dictionary taken from m_TemplateContainerOfSequenceTID, the code checks addSeqDic.ContainsKey(templateData.int_SequenceTID) and logs an error. It then still calls addSeqDic.Add. Dictionary.Add throws on a duplicate key, so the log line is always followed by an exception. That exception probably aborts the whole loading loop and leaves the container half filled. The comment says the check logs before Add, which matches that behaviour but not what anyone wants.

My fix is to `continue` right after the LogError, so the duplicate row is skipped and the earlier entry stays. I could use the indexer instead, but that silently makes the last row win. I'd rather the first row win and the log still point at the bad data. Both loading paths need the same change, and I'll update the comment. A test should load two rows with the same key and sequence id and check three things: no exception, the first row's data is kept, and later rows still load.